Heading labels on the invoice layout designer break when their names do not follow the old "bas_" plus three-letter section plus number layout. A heading placed without the general placement is named just "bas_" and a number, and one with it is "bas_gen" and a number. Finding the highest heading number and showing a heading's description in the value box both misread these names, and can throw or pick the wrong number. Both name forms should be read correctly, so that new headings get a fresh number and selecting a heading never crashes.

Two places in this form read heading label names. The first scans the "bas_" labels for the largest number, used as `tutus`, and takes the number with `Substring(7)`. The second, on a label click, builds the `textBoxob_deger` text and adds a section suffix by comparing `Substring(4, 3)` against "ust", "sat" and "alt". Both assume a three-letter code always sits at indexes 4 to 6. Headings are actually named "bas_" plus an optional "gen" plus a number. For "bas_12", `Substring(7)` runs past the end and throws. A three-digit "bas_123" yields an empty string, which `Convert.ToInt32` rejects. A longer name silently yields only the trailing digits, so the maximum comes out wrong. `Substring(4, 3)` on a name shorter than seven characters throws as well.

For the number, I take everything after "bas_" and strip "gen". That covers "bas_gen12" and "bas_12" with one expression, with no branch on name length. I considered parsing only the trailing digits, but the task states the layout plainly, and a direct strip matches it. For the section check I switch to `Substring(4).StartsWith(..., StringComparison.Ordinal)`. It gives the same answer as before for names long enough to hold a code, and it returns false instead of throwing for a short name like "bas_12". Ordinal comparison avoids culture effects, which matters here because of the Turkish "i". I also rewrite the explanatory comments so they describe the real layout.

The same assumptions appear in at least two other forms. Their max-number scan (`buyuksayi`) and section checks, plus the caption editor that maps "gen" back to the placement combo, need the identical change, or the forms will disagree about the same labels. Names shorter than four characters still throw at the "bas_" prefix check itself. That check is unchanged, and I note it but leave it alone. If any label still carries an "ust", "sat" or "alt" code after "bas_", stripping "gen" leaves letters, and `Convert.ToInt32` would fail. That needs a look at where headings are created.

Tests should cover the max scan over "bas_12", "bas_gen12", "bas_123" and "bas_gen5", expecting 123. Clicking "bas_12" must show the heading text with no suffix and must not throw.